When a parameter with limits is written to XML and read back, the limits get lost. The written Minimum and Maximum, including whether each bound is inclusive or exclusive, are not restored. A parameter saved with, say, an inclusive 0 to exclusive 10 range should round-trip and compare equal to the original.

The limit class writes its Minimum and Maximum elements, each with a "type" attribute, inside a limits element. The parameter's reader has no case for "Limits", so it skips the element and keeps whatever limits the constructor set. I'm adding a reader on the limit class that walks a subtree scoped to the limits element. For each Minimum or Maximum it parses the optional type attribute into LimitType and converts the text to T with Convert.ChangeType under the invariant culture. The culture matters so that doubles like 10.5 parse the same way on any locale. A bound with no type attribute keeps its current limit type instead of being reset. The type attribute has to be read before ReadString moves the reader past the element.

In the parameter, I hand the limits object reader.ReadSubtree(), so the limit reader cannot run into sibling elements. Then I call SetLimits(m_limits). Setting the field alone would leave the base limit types out of step with the limits just read. Enum.Parse throws on an unknown type name, which seems acceptable for malformed input. The test should build a DoubleParameter with limits 0 to 10, inclusive min and exclusive max, write it, read it into a new instance, and assert the two are Equal.